Road section analysis (道路断面分析) does not behave like cross-section analysis (横断面分析). Its button probably gets unchecked while a line is being traced, because the shared menu-state refresh clears the line tools unless a polygon is being tracked. Both line-tracing tools should stay checked while tracing, show the crossed pipes when the line is finished, and switch off on a second click.

ActionToolMenuChecked clears buttonItemFX2_1 and the other line-analysis buttons whenever the globe action is not TrackPolygon. The line tools actually run under a polyline action, so a tool is unchecked right after it starts. The cross-section handler works around this by calling ActionToolMenuChecked before it sets buttonItemFX2_1.Checked, and a comment explains the ordering. Any other line tool that refreshes after checking itself, probably the road-section one, gets cleared. That is the real bug.

I'll fix the condition in ActionToolMenuChecked so it compares against the polyline-tracking action. Then the ordering trick is no longer needed, and the handler can make one call after both branches, like a normal refresh. The two branches still work. Turning off sets the action to atNull and unchecks the button itself. Turning on leaves the line buttons alone, so the explicit false on buttonItemFX2_3 and buttonItemFX2_4 still matters.

The test should run for both menu items. For each one it should check:
- the button is checked and the action is atTrackPolyline;
- finishing the line fills the opened form's grid with the tagged pipes;
- the button is unchecked afterwards;
- two clicks leave it unchecked with the action at none.